A dock whose stages are all finished can come back unfinished after a save is loaded on a server clock that has run less time than has passed since the dock was finished. Finished stages, and the finished project, must stay finished across save and load whatever the new clock reads.

The existing round-trip test only saves and reloads a half-built town, advancing days on both copies and comparing their saves. Nothing covers a fully delivered dock loaded on a young clock. My guess is that load rebases stored times against the new clock. In this case the dock is finished at time 20 and saved at 100, so the gap is 80. Loaded at 5, the rebased finish time probably goes below zero. Some check that reads a non-positive or missing time as "not done" then likely drops the completion.

I'd rather fix completion in the load path, by carrying the finished state through or keeping times from going negative, than special-case the clock. Clamping needs care so ordering still holds. The test should build a Woodworker town and use DebugGrant and DeliverToProject to deliver every need of every stage. It then loads with World.Load at 5 and asserts ProjectComplete and that each stage is Complete.